In the animated player frame model, the offset for the arrow-in stroke is computed with an explicit cast on the screen double-line displacement constant, while the double-line stroke call right after it builds its width argument without any cast. This makes the two related computations read differently and may narrow precision needlessly. The arrow-in offset should be written plainly and consistently, still scaling with the stroke width.

Right now the call to InkUtils.CreateArrowInStroke computes its offset as (float)InkUtils.SCREEN_DOUBLELINE_DISPLACEMENT multiplied by the associated stroke's DrawingAttributes.Width and by Stroke.InkWidthScale * Main.scaleRatio. The cast binds only to the constant, not to the whole product, so it does not control the type of the final argument; it only converts the constant before the multiplication. If the constant is already a float, the cast does nothing and is just noise. If it is a double and the parameter accepts a double, the cast throws away precision for no reason. Either way, dropping it makes the expression match the sibling CreateDoubleLineStroke call, which passes the width product with no cast.

Before changing it I still need to look up the declared type of SCREEN_DOUBLELINE_DISPLACEMENT and the offset parameter type of CreateArrowInStroke. If the constant is a double and the parameter is a float, removing the cast would not compile. In that case the right fix is to change the constant's type rather than add a cast back around the whole product. A test should confirm that the arrow head points and the doubled strokes come out at the same spacing as before for several stroke widths and scale ratios.